When project initialisation fails because a folder has no image data, the folder is still left looking like a project. Adding images and initialising there again does not work cleanly. A failed attempt should leave nothing behind, so a retry in the same folder succeeds.

Initialising an empty folder already reports "Error creating data collection, no image data found." and produces no created project. But the existing test only retries in a separate folder, so it never checks what the failure leaves on disk. Creation probably writes project storage before it discovers there are no images. I want nothing persisted when no grayscale data is found. I'd rather check for images before writing anything than clean up afterwards, because deleting after the fact could remove a project that already existed in that folder.

The test should assert that ProjectExists is false after the failure. It should then write a.tif into the same folder, initialise it as "cells", and check that the created path matches, progress reaches 100, and the project reopens under that name. Related tests also expect two open handles on one project to keep each other's new series. That likely needs saves to merge rather than overwrite.